The dungeon configuration can report how many dungeons exist and return a dungeon's setting, but nothing gives a dungeon's number of stages or where each stage point sits on the map. The dungeon map and stage progression need both. Without them, screens have to read the raw definitions themselves.

Today DungeonConfiguration has a dungeon count and getDungeonSetting, which looks up a definition by the dungeon number as its internal key. Stage data lives in children of that definition. The child under KEY_LEVEL_CONFIG has one attribute per stage, and the "pointPositions" child holds attributes "1".."N" with "x,y" values. Callers need a stage count to step through stages and to know where a dungeon ends, and the map needs each stage point's position. I'll add two small accessors on top of getDungeonSetting so callers don't each repeat the ChildObjectMap lookups and casts.

For the stage count I use the number of attributes in the level-config child. That keeps it consistent with however GetStageLevel maps a stage to a global level, which LevelConfiguration.GetLevel now relies on. Both methods must cope with an unknown dungeon. They also must cope with a missing child: the count returns 0. The point accessor returns null when the dungeon is unknown or its "pointPositions" child is missing. If the "pointPositions" child is missing, the map lookup returns null, and the accessor passes that on.

Tests should cover:
- the stage count for a known dungeon
- 0 for an unknown dungeon or one without a level config
- null from the point accessor for an unknown dungeon